The finished screen of the progress window reads awkwardly. When a restart is only recommended, it always says "before trying again", even when nothing failed and there is nothing to retry. The sample Windows Update failure summary also looks like it ends with doubled punctuation. The closing summary should read cleanly in every outcome.

When the run ends, ProgressForm builds its details from two lists, problems first and then done items. If a reboot is required, it adds the restart-to-finish line. Otherwise, if RestartRecommended is set, it adds "A restart is recommended before trying again." That wording assumes a failure and a retry. Yet the line goes into the done list, and it can appear next to successful results, where it makes no sense. I'll shorten it to "A restart is recommended." That sentence fits both a clean run and a failed one. Any problem lines above it already explain what went wrong.

The example outcome hard-codes a WindowsUpdateFailureSummary that appends "." after WindowsUpdateUtil.HResultToText. Probably that text already ends in punctuation, or a period is added wherever the summary is shown, so I'll drop the trailing period. This still needs a check against HResultToText and against the places the summary is used. The WorkForm card is also changing so it can grow to fit longer details. With that, a test can compare the full details text of the example outcome exactly, checking that no ".." appears and that the restart line reads as intended.